The form that sets up the default shift schedules has four header lines: "Faction de jour", "Faction du matin", "Faction de l'après midi" and "Faction de nuit". Each one sets a VSLine style value, VSLine_Style_Title, that the line control's style enumeration does not seem to offer. Because of this the form will probably not build or open cleanly in the designer. These headers should use the control's sunken horizontal separator style, like the section lines on the other DirectPlanning forms, so the project builds and the screens look the same.

In this form's InitializeComponent, the four faction header lines each set Style to CalreVo.Controls.VSLine.VSLine_STYLE.VSLine_Style_Title. Every other property on them is ordinary: location, name, size 851 by 19, tab index, TabStop false and the French caption. Only the style value looks wrong. Across the other DirectPlanning forms the same Style property is given many different names, such as Title, Titre, STYLE_TITLE, Label, _1_LABEL, Style2, ACTIVE and DoubleSolid. A single enumeration probably does not define all of them, so most of these references likely do not resolve. I still need to confirm which members VSLine_STYLE really exposes, but VSLine_SUNKENHORIZ is the value I mean to use everywhere.

I could add a separate title-like member to the enumeration for each of these names. That would hide the inconsistency instead of fixing it, and it would widen a control library the whole solution shares. The lines here are plainly section headers sitting over groups of fields, and a sunken horizontal rule carrying a caption fits that job. So I will point all four faction lines at VSLine_SUNKENHORIZ and make the same change in the other forms' designer files. This keeps every separator in the application the same.

I need to check how VSLine draws its Text when the style is sunken horizontal. The captions must stay readable at a height of 19 and not be hidden by the rule. Names, captions, positions, sizes and tab order stay as they are, so the layout should not move. Other designer files have the same kind of problem with other CalreVo enumerations: the tab page state, the date box data type, the text box data type and the zero-value option. Those have to be fixed to real member names together with this change, or the build will still fail.

A test should build the solution, create this form and let InitializeComponent run without error. It should then check that each of ln_Faction_Jour, ln_Faction_Matin, ln_Faction_Apres_Midi and ln_Faction_Nuit reports VSLine_SUNKENHORIZ as its Style and still shows its original caption. Opening the form in the designer is worth a manual check too.